The news list cell names its title label `lVessel`, a name that seems left over from another context and says nothing about what the label shows. Sibling cells and views have the same kind of vague local names. I want names that describe each element's role, so the layout code is easier to read and maintain. Rendering must not change.

The cell builds an arrow image and a Label. It binds the label's text to NewsTitle through a TextShortener(100) and its text colour to the ListItemTextColor dynamic resource. It then places both in a StackLayout with Children { img, lVessel }. The name lVessel has nothing to do with news titles, and it is unclear why it was chosen. Other cells use the same name for institution and newsletter labels, and some views use container1/container2 or AsistentPage for a home tab. Because of these copy-paste names, readers have to work out each element's role from its bindings.

I will rename the local to titleLabel here and update every reference: the SetBinding call, the SetDynamicResource call and the Children initializer. This is a purely local rename. Binding paths, converters, resource keys and layout options stay exactly as they are, so no behaviour changes. The sibling cells and views get similar role-based names at the same time. The only thing to verify is that the project still compiles with no leftover references to the old names. No new test is needed beyond confirming the list still renders titles.